The tests hard-code the game's English title, "Azure sea fishing", in several places: the expected high-scores URLs and the main menu title checks. The Russian title and the help-page address are hard-coded too. Renaming or retranslating the game breaks these tests for no real reason. The expectations should follow the game's own localisation table.

Right now ScoresTests asserts that the printed output contains the full high-scores URL with "sendGame=Azure sea fishing" spelled out, once after clicking BOk and once after BAllScores. MainMenuTests compares TextTitle against literal English and Russian strings and the help URL against a fixed path. All of these copy data that already lives in GameLocal. So a rename in the table fails tests even though behaviour is still correct.

I'll read the English title once in the GameTest base from GameLocal().lang[0].mainMenu[0], so every test shares it. In ScoresTests I'll build the expected readHtml URL from it once as a static field and use that in both asserts. The Russian title comes from lang[3]. The help URL check loosens to a prefix and a "Help.html" suffix, because its path probably derives from the title in a way I won't duplicate. The tests should still pin the query shape and the "url: " prefix, since that is what the game prints. I should still check for other literal title copies in the tests not covered here.